Past level 10, bounce and earnings upgrades cost one coin less after a restart than the price shown right after buying. The two code paths round the extrapolated price differently. After a reload, the price should be exactly what the player saw before, so shop prices stay consistent across sessions.

In UpgradeManager the buy path computes the price past the table end with Mathf.CeilToInt of last price × multiplier × (amountAfterMax + 1). Setup, which runs on load, casts the same product to int, so it truncates. When the product has a fractional part, the two disagree by one. The RuleTests data pins this down: bounce shows 429/428 and 858/857, earnings 397/396 and 793/792. Luck and boost land on whole numbers, so they agree either way. I'm switching Setup to CeilToInt for all four kinds rather than making the buy path truncate. Rounding up keeps the prices players already see during a session, and only the reload value moves. I'll also drop the comment that explains the mismatch.

The test theory stays the same, but the after-load expectations for bounce and earnings at levels 10 and 11 now equal the after-buy price. The header comment should say both paths round up. Level 9 still reads from the table, so nothing changes there. Luck and boost rows stay identical.